When the app runs on Mono instead of Windows, its MDI child windows misbehave. A maximized child that sizes itself to its contents (AutoSize) and the MDI window manager keep resizing each other without end. Grids bound through a BindingSource keep stale columns when the source gets new data or a column's data property changes. The child windows should behave on Mono as they do on Windows, without rewriting each form.

Today MainForm's constructor only calls InitializeComponent, so every MDI child depends on the platform's Windows Forms doing the right thing. On Mono two things go wrong. The MDI window manager and a child with AutoSize set fight over its size once the child is maximized. And DataGridView only matches its columns to the data's fields when the grid's own DataSource is set. It does not do this when the BindingSource behind it gets new data or when a column's DataPropertyName changes.

I would rather not touch each child form. I will hook ControlAdded on the MdiClient controls found in MainForm's Controls, so every child gets fixed when it is opened. For sizing, I read the child's AutoSize once. On every Resize I then set AutoSize to that value, but only while WindowState is not Maximized. A child that never auto-sized stays that way, and restoring a child gives it back its original setting. For grids, I walk the child's controls recursively to reach grids nested in panels or tabs. Grids whose DataSource is not a BindingSource are skipped. For the others, I rebind by setting DataSource to null and then back to the source, both on the source's DataSourceChanged and on the grid's ColumnDataPropertyNameChanged. The loop variable is copied into a local before the anonymous delegate captures it.

This cast assumes everything added to the MdiClient is a Form, which should hold for MDI children. A test should open a child, swap its BindingSource data, and check a column's cell values against the new data. A test helper that reads a column's values from the non-new rows as text would suit this. A test should also check that maximizing turns off AutoSize and restoring turns it back on.